The device-picker overlay script is very hard to read and maintain. Almost every value is wrapped in redundant float or double casts, colours are built from cast integers, and strings and device lookups go through runtime helper calls instead of plain C# operators and casts. Someone touching the connect flow or the layout has to dig through this noise to see what the code actually does. The goal is for the script to read as ordinary, idiomatic C#, while drawing exactly the same overlay and behaving the same. Nearby scripts need the same kind of tidy-up.

The overlay opens a fixed 810x540 group centred on the screen in OnGUI. It then draws either the fatal-error box or the device list inside it, centred on sw and sh. Nearly every number in this path is cast explicitly: `(float)0`, `(float)1 * 106`, nested `(float)(((float)sw * 0.5f) - ((float)gw * 0.5f))`, and `new Color((float)1, (float)0, ...)`. Strings are joined with `RuntimeServices.op_Addition`. Device entries become `BMDevice` through `RuntimeServices.Coerce`, and the device list itself passes through a double cast via `System.Array`. None of this adds meaning. It only hides the layout arithmetic and the connect logic.

My plan is to rewrite these expressions as normal C# and change nothing else. Integer literals convert implicitly to float for `Rect` and `Color`. In `(float)gw * 0.5f` the cast binds before the multiply, so the outer parentheses and casts add nothing. `sw * 0.5f` already yields a float whether `sw` is int or float. Plain `+` replaces `op_Addition` for the "  " prefix on device names and for the "Connecting: ...…" message. I keep the remaining casts on `gw`/`gh` because they are doubles and need an explicit narrowing. `(float)(gh - 26 - 10)` stays as it is. I am not touching `RuntimeServices.EqualityOperator` in the check against `ObtaNoDetection.iphone`. That comparison has a semantic role, and swapping it for `==` or `Equals` would need its own justification.

A few spots need care to stay value-equivalent. The row y position changes from `(float)0 + i * (BUTTON_HEIGHT + GAP)` to `i * (BUTTON_HEIGHT + GAP)`. If those constants are ints, the product was already computed as an int and then widened before, so the value is unchanged for any row count. The scroll content height has a similar issue: `Mathf.Max(110, devices.length * (...))` may now pick the int overload instead of the float one. The result is still the same number once it reaches the `Rect`. The label height `(float)1 * 106` is simply 106.

The riskier edits are the type conversions. Dropping the `(UnityScript.Lang.Array)(System.Array)` chain only compiles if `GetDevicesOfType` already returns something assignable to `UnityScript.Lang.Array`. I still need to confirm that in the device store. Replacing `Coerce` with a direct `(BMDevice)` cast assumes the array holds real `BMDevice` instances. If something else ever got stored there, the old path might have converted it, and the new one would throw an `InvalidCastException`. That seems unlikely because the list is filtered by device type, but I want to check what the store puts in.

The same kind of cleanup applies to neighbouring scripts, so I will apply it there as well. In the JSON test script, repeated `(Hashtable)` casts on `row` go away. In the laser controller, `(Behaviour)`, `(Component)`, `(Transform)` and `(Color)` casts and the `(bool)` conversions on Unity objects go away. Unity's implicit bool conversion on `UnityEngine.Object` keeps those null checks working. These edits are mechanical too and should not change behaviour.

Testing should pin down that nothing moves or changes. I would compare the `Rect`s and colours produced for the fatal-error box, the error banner with and without `devicePadding`, the scroll view content for zero, one and several devices, and the firewall hint box. All of them should match the current values exactly. On the logic side, a test should confirm that the connect button still sets `currentErr` to the same "Connecting: " text and still passes the selected `BMDevice` to `ConnectDevice`. It should also confirm that the early hide still happens when the chosen device is already the detector's iphone.